The message API's tests do not cover how documents and comments are read back from a message, or what happens when a message id does not exist. I want coverage that pins down three things. A message's document count and paged document list reflect its attachments. All comments, including answers, come back in the requested order, while parent comments leave out answers and respect the row count. Getting a missing message or article reports 404, and tagging, categorising or counting against it creates nothing and returns zero. Without these tests, regressions in these read paths would go unnoticed.

The test class already exercises message endpoints through Api.Post with a token, and checks extended properties with GetExtProp and DropExtProp. It already has helpers such as Article, Attach, Comment, Tag and Database.Scalar. Nothing yet covers documents, comment threads, or behaviour against a message id that does not exist. I am adding three facts that build on those helpers rather than adding new plumbing.

For documents, I create an article, attach "a.pdf" and "b.docx", and add one comment. GetDocumentCount should report 2. GetDocuments with pRowCount=1 should return a single row whose OriginalFileName is "a.pdf", which pins both paging and ordering by insertion. GetComments returns its rows under Data.Table. The one comment should carry descr "Clear" and fname "Owner", which I expect to be the name of the token's user. That is probably set up elsewhere in the fixture, so I should confirm it.

For threading, Comment takes an optional parent id, so I build a question, an answer to it, and a second question. GetComments with sortOrder=desc should list all three newest first: "Another question", "Answer", "Question". GetParentComments with sortOrder=ASC and rowCount=0 should list only the two questions, oldest first. I read rowCount=0 as "no limit"; if the endpoint treats it otherwise, the assertion will show that. A DESC call with rowCount=1 should return only "Another question". That covers both the sort parameter, in upper and lower case, and the limit.

For the missing message I use id 999999, which I assume no fixture reaches. Both message Get and article Get should return Status 404. AddTag and AddCategory against that id should leave no MessageTag rows for it. AddTag should also not create a Tag row labelled "orphan", so I check dbo.Tag directly instead of trusting the response. The category comes from Tag with isCategory: true, so the category itself exists and only the message is missing. GetDefaultCategory and GetDocumentCount should both return 0 rather than fail.

I only change the test file. If any of these assertions fails, that points to the endpoint behaviour needing a closer look, not to loosening the test. Each fact that needs an article creates its own, so the facts stay independent of one another. The ordering assertions assume creation order is stable within one test run.